Tutorial and guidance configuration cannot yet describe much of the game. Its lists of screens and popups, of checkable conditions and of triggering events stop at the mission reward popups, the consumables check and opening a soldier's battle context menu. Designers need to point steps at the battle, hangar, characteristics/equipment/evolution and result screens. They also need to gate steps on game state such as soldiers, items, currency, health and move tiles, and to react to more battle and network events. Existing configuration values must keep their meaning.

In the configuration data namespace there are three enums. The first lists screen and popup identifiers and ends at MissionExplorationRewardPopup = 19. The second lists condition kinds and ends at BattleConsumablesNeedAvailable = 21. The third lists event or action kinds and ends at OpenBattleSoldierContextMenu = 24. Every member carries an explicit integer. That strongly suggests the values are stored in or read from configuration data, so the numbers are a contract and not just declaration order.

For that reason I append the new members after the current last member of each enum and continue the numbering: 20 to 37 for the screens, 22 to 33 for the conditions, 25 to 30 for the events. Inserting them alphabetically among the existing members, or renumbering, would quietly change the meaning of configuration that already exists. Some names are odd, such as the "Charackteristics" prefix. I keep them exactly as spelled, because they probably have to match screen or key names used elsewhere. That still needs a look before I fix the spelling anywhere.

A new enum value does nothing by itself. Whatever code maps screen identifiers to real windows, evaluates conditions, and raises or listens for events probably needs new cases for each member. Values such as CounterValue or MinimumSoftCurrency probably also need parameters from configuration. I still need to find those switch statements and any default branches that would reject unknown values. Tests should pin down that the existing numeric values stay unchanged, that each new member has the intended number, and that configuration naming the new members by string or integer parses to the right member.